Saving the configuration writes the user's password in plain text into the configuration file on disk. The password should stay available in memory while the app runs, but it should never end up in the saved file. Stored credentials should not be readable by anyone who opens that file.

Right now ConfigurationService is persisted through XmlSerializer. Every public read/write property gets written, and the comment in GuardarConfiguracion says so outright, UserPassword included. So whatever password the user types lands in plain text in the configuration file. The class already marks some members with XmlIgnore, so the cleanest fix is to add that attribute to UserPassword. Trying to strip it out in the save method, or adding a separate non-serialized holder, would be more work for no gain. Credential encryption is a larger design question I am not taking on here.

On load, XmlSerializer skips unknown or ignored elements. That means an older file that still contains a UserPassword element deserializes fine, and the property stays null. I'll update the comments in both the load and save paths so they describe this. Whatever code relies on the password surviving a restart probably needs a look, because users may now have to re-enter it. The test should set UserPassword, call GuardarConfiguracion, and assert that the file text does not contain the password.